This form's code stops resolving `EntityUtility` cleanly once another type with that name becomes visible through the namespaces it imports. Its building, unit and property creation calls need to keep binding to the database initializer helpers, so the project builds and both the Excel import and the available-properties import create records exactly as they do today.

Today the file imports `Zenvatec.TapWatch.Databases.Initializers` and calls `EntityUtility.CreateBuilding`, `EntityUtility.CreateUnit` and `EntityUtility.CreateProperty` unqualified. The Excel import path finds or creates a building by name and adds a unit if none matches. The settings import creates a property for each `AvailableProperty` marked for import, then copies City, State and TimeZone onto it. Other work in the project probably brings another `EntityUtility` into scope through one of the other namespaces this file imports. If so, the simple name becomes ambiguous or binds to the wrong class, and these calls need a look.

I plan to drop the `Initializers` using and write `TapWatch.Databases.Initializers.EntityUtility` at the three call sites. This partial name resolves from inside `namespace Zenvatec`. The file already uses using-aliases such as `Columns` and `ExportExcelFileNames`, and an alias would also work. I prefer qualifying at the call site because it makes plain at each use which helper creates database entities, and it leaves the bare name free if the other `EntityUtility` is meant to be used here. Behaviour should not change. The same methods get the same arguments, and `Modified` and `SubmitChanges` handling stays as it is. Other files that import both namespaces probably need the same treatment. A test should confirm that importing an Excel sheet with a new building and unit name creates both, and that importing an available property keeps its City, State and TimeZone.